Options that exist only for newer servers get hidden when the server reports a version with a two-digit part, such as 0.10.0. The server's version is compared as text, so "0.10.0" counts as older than "0.9.8". Versions should be compared part by part as numbers, so that these newer servers see their options. A test with such a version should guard against a regression.

In OnlyForVersion, the server's "version" setting (defaulting to "0.9.7") goes through V.CompareTo(TargetVersion), and the object is deactivated when that is below zero. That is a culture-sensitive string comparison, so "0.10.0" sorts before "0.9.8" and a genuinely newer server loses the option. The existing comment even admits this. I'll parse both sides with System.Version and compare those instead, because it already compares part by part as numbers and saves me hand-splitting on dots. I'll use TryParse on the server value so that a malformed version leaves the object visible rather than throwing. That matches the current rule that a server which is not connected keeps the object showing. TargetVersion is ours, so constructing it directly is fine. The comment needs rewriting to describe the new behaviour.

For the test, AnOptionForNewerServersHidesWhenTheServerIsOlder gets a version parameter alongside newer. When a version is given, it writes a temporary site under the asset fixture's Data folder with a site.xml whose version setting is "0.10.0", connects to /s/newer, and deletes the directory once connected. This means the test needs the fixture's Data path and System.IO. The existing false and true cases keep using the office and plant sites. The new case is expected to show the option, which pins down the numeric ordering. A short comment on the theory explains that the site exists only while connecting.